The strike and target-price rounding in this class wrap `Math.Round` in nullable casts that do nothing, so two simple formulas are hard to read and look like they handle a null that cannot occur. The casts should go while every rounded value stays exactly the same. For example, a strike of 101.3 with tick 0.25 must still become 101.25.

The constructor sets `Strike` by dividing `_contract.Strike` by the parent's `TickSize` in decimal and rounding. It then casts the result to `double?` and straight back to `double` before multiplying by the tick. The implied-volatility method does the same to the option's `MidPrice`, but passes through `decimal?`. `Math.Round` on a decimal returns a plain decimal, so it is never null, and the extra step only wraps the value in a nullable and unwraps it again. The result is the same number either way. Similar cleanups are happening elsewhere, where redundant interface and integer casts are being dropped, so this brings the file in line.

The one thing to check is precedence. A cast binds tighter than `*`, so `(double)` applies to the rounded decimal and the product is then taken in double. `TickSize` is probably a double, since the current expression already compiles against it. A zero tick still throws on the decimal divide, as it does now. A test should pin the 101.3 to 101.25 strike case and check that the target price passed to `ImpliedVolitilitySearch` is unchanged for a mid price that falls between ticks.